Our client code is full of explicit casts that do nothing: widening conversions the compiler already performs, casts of a value to its own type, and casts on arithmetic that is already in the target type. They make expressions harder to read and hide the casts that really matter, such as narrowing to byte or forcing float division. I want these no-op casts removed across the UI, quest, skill and tutorial code, starting with the daily quest class. Runtime behaviour, packet contents and slider values must stay exactly the same.

In the daily quest class, several expressions carry casts that the types already make redundant. `Rewarded` takes a byte and stores it in `RewardLevel` through a `(short)` cast. A byte converts implicitly to short, and to int if the field is wider. `this.RewardLevel + 1` is already an int, because C# promotes short arithmetic to int. So wrapping it in `(int)` before `Mathf.Min` changes nothing, and the same holds for `this.CurrentRewardLevel + 1`. The `(long)` around `this.Info.GetTargetValue(...)` in the progress comparison and in the PROCESSING return probably does nothing either. That method likely already returns a long, or a type that widens to long without loss. I will confirm its return type before dropping the cast.

The main risk is removing a cast that is actually doing work. I will keep every narrowing cast. The `(byte)` on the `Mathf.Min` result sent in `GS_QUEST_DAILY_REWARD_GET_REQ` stays, as does the `(short)(i + 1)` assigned to `CurrentRewardLevel`. Without those the code would not compile. Overload resolution must also stay the same. `Mathf.Min` with int arguments still picks the int overload once the outer cast is gone, so the cap against `MaxLevel` and `RewardHonorLength` behaves exactly as before.

The same cleanup applies in the other files. Where a division needs float semantics, I keep one `(float)` on the divisor and drop the cast on the numerator, for example `/ (float)maxOwnAircraftNum` and `/ (float)MaxItemCount`. That keeps the result a float division. Redundant `(UIProgressBar)` upcasts on `sliderAircraft`, `(short)` on skill levels, `(long)` on an event kind, `(byte)1` in the tutorial clear request, and `(int)` around `Mathf.CeilToInt` all go. For each one I will check that the target parameter or field type already accepts the value implicitly. I also need to check that removing the cast does not switch the call to a different overload.

Tests should pin down that behaviour is unchanged. After `Rewarded(n)`, `RewardLevel` must equal n. The level requested in the reward packet must stay capped at `MaxLevel` when `RewardLevel + 1` exceeds it. `CurrentReward` must use index `Min(RewardLevel + 1, RewardHonorLength) - 1`. The progress loop must set `CurrentRewardLevel` to the highest reached target plus one. On the UI side, one check is enough for float division: 2 owned out of 4 must still give a slider share of 0.5 and not integer zero.